When the attack target island is missing, the attack command shows a server error popup, but the command still finishes as a success. It should finish as a failure, so that whatever depends on the command's outcome sees the real result.

Right now the attack chain runs the cannon load, then the transition, then OnReachedEnemyIsland, and ends with .Catch(DoneFail).Done(DoneSuccess). When the island is null, OnReachedEnemyIsland logs "Island is null", shows the ServerError popup and returns Promise.Resolved(). The chain therefore goes straight to DoneSuccess. Also, in typical promise libraries a Catch handler yields a resolved promise, so DoneSuccess probably runs after DoneFail as well whenever a real rejection happens. I still need to check that against the promise library this project uses.

I'll return Promise.Rejected with an exception carrying the same "Island is null" message, and replace the Catch/Done pair with Done(DoneSuccess, DoneFail). That way exactly one of the two callbacks fires. I'm keeping the popup and the log as they are. A test should check two cases: a null island calls DoneFail and never DoneSuccess, and a normal island calls only DoneSuccess.